The task payload property on TaskItem and TaskItemT is misspelled as "Date" in C#, even though it serialises under the "data" key and holds task data, not a date. Rename it to Data so callers, tests and comments read correctly and are no longer misleading.

The payload on TaskItemT<T> and on the untyped TaskItem is declared as a property named Date with JsonProperty("data"). Every producer and consumer reaches through that misnamed property. That includes the task-list executors that overwrite the item's value with the deserialized reply, the POST path that sends the first item's payload, the screen-control and power BLLs, and this sensor test reading SUPPORT_SENSOR_INFO. The name suggests a timestamp, which is confusing.

I am renaming the property itself rather than adding an alias. A second property would mean two members backed by one JSON key, and the wrong name would still be there. Because the JsonProperty("data") attribute stays, the wire format does not change, so only compile-time references need updating. That includes comments that mention Date, and other files that still need a look. In this test the only edit is to read .Data from the matched item. Its assertions on IsUpgradeSensorProgram and a BaudRate of 9600 still pin down that the reply deserializes into the payload.